When the shortage query returns no rows, sorting the result fails with an exception for every known sort code ("1" to "4"), so the report breaks. An empty shortage result should produce an empty report rather than an error.

SortDataTable builds its result through CopyToDataTable after ordering the rows by two key columns, picked by _OrderBy. The existing summary already notes the flaw: CopyToDataTable throws InvalidOperationException when the source sequence has no rows. So whenever the shortage data is empty, every valid sort code ends in an exception, even though "nothing to show" is an ordinary outcome. Unknown or null codes return a bare new DataTable and never reach that call.

I plan to return dt.Clone() at the top of the method when dt.Rows.Count is zero. Clone keeps the column schema with no rows, so callers that read columns by name still work. I prefer one early return over guarding each of the four case branches. It also means an empty input with an unknown code now gets the cloned schema rather than a columnless table, which I think is harmless. I also need to update the summary comment. A test should pass an empty table with the expected columns for each code "1"–"4" and assert no exception, zero rows, and matching columns.